The serial communication code in this form has some redundant constructs that clutter it and mislead readers. A boolean is compared and then run through a ternary that maps true to true. Byte arrays are allocated at a given size and then immediately replaced. The checksum helper stores its result in a temporary only to return it. I want these spots tidied so the intent is obvious at a glance, with no change to behaviour: same bytes written to the port, same parsing of replies, same checksum result.

Right now the startup path reads the "NEED" key from the "JG" section of the param file and sets flagNeedParamPC with `== 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. In the send paths, byte_var is allocated as `new byte[bySendList.Count]` and then overwritten by `bySendList.ToArray()`. That first allocation is thrown away, and it suggests some sizing intent that doesn't exist. The receive handler does the same with recv_bytes and byRecvList. VerifyChecksum assigns to lflag and returns it.

The fix is to write each spot in its direct form. The flag becomes just the comparison. Each array is declared straight from ToArray(). VerifyChecksum returns the equality expression. I'm leaving the duplicated send blocks alone rather than pulling them into one helper. That would be a structural change beyond plain cleanup, and the two blocks differ in surrounding state, since one sets nStep = 100.

Edge cases to watch: ToArray() on an empty list returns an empty array, just as the old reassignment did, so Write still gets a length of zero. recv_bytes[0], [3] and [4] are indexed after VerifyChecksum passes, exactly as before, so bounds behaviour doesn't change. VerifyChecksum still indexes bbyte[len - 1], and that still depends on miRecvCount matching the list length. Nothing else needs to change. A test should confirm that VerifyChecksum gives the same result for a valid frame and a corrupted one. It should also confirm that the send paths write the exact bytes from bySendList, and that flagNeedParamPC is true only when the key reads 1.